The line-of-fire check in ShipAI stores its SphereCast condition in a throwaway local variable just to return it on the next line. That adds noise to a small method. The method should return the expression directly, with exactly the same behaviour, so it is easier to read and matches the tidier style going into the other ship scripts.

The method builds one boolean and assigns it to result, then returns result straight away. The boolean comes from Physics.SphereCast from pos + dx, radius r, along dir for dist, against layerMaskShip. It then checks that the hit collider has a parent and a grandparent, and that the grandparent's gameObject is target's. The local adds nothing. It is never reused and does not help with debugging much, so I return the expression directly.

The && chain must keep its order, because short-circuiting is what guards the parent and parent.parent accesses against null, and hit is only assigned by the cast. The comment still holds: the caller must ensure target is not null. No callers change. Any test should confirm identical results for a clear shot, a blocked shot where another ship is first along the cast, and a collider without a grandparent.